The image filters trust that the input and output rectangles fit each other, and some just document that the output must be at least as large as the input. When the output rectangle is smaller, the filter runs past the output region. Filters should process only the area both rectangles cover.

In this filter the IPP size comes only from myInputs[0].rect, and the comment says an output rect must be at least as large. In the not-in-place path OutData is locked on myOutputs[0].rect, so a smaller output rect makes the IPP call write past the locked region. The fix is to take the input size and, when not in place, cap width and height at the output rect with Math.Min. In place, input and output are the same buffer, so the input rect alone is still right. I put the clamp behind an _InPlace check of its own instead of rejecting mismatched rects, because the caller-facing behaviour should stay lenient.

Sibling filters need the same clamp. Blur, convolution, median and the kernel filters that size from rectOut all take the smaller of the two rects. Hand-written loops must iterate over the clamped size, not ImageData dimensions. A test should pin down that an output rect smaller than the input rect changes only pixels inside the output rect and does not crash. It should also check that equal-sized rects give unchanged results.